The level-ending step for the plotted motor curves writes to a hard-coded end index of 21 in both the DOL/soft-starter routine and the DOL/PSR routine. That index matches the point-count setting only by coincidence. The end point should follow the configured number of points, so each curve still ends level and the code does not silently drift if the count changes.

Both routines finish by copying the height of index 20 onto index 21 of each point array (dolP, ssP, ssP1 and ssP2 in the first; dolP and psrP1 through psrP3 in the second). The existing comment says these fixed indices need at least 22 points. The arrays are probably sized to StaticClass.NumberOfPoints plus one, so the final slot is the one at NumberOfPoints. I am replacing the literal 21 with StaticClass.NumberOfPoints so the write lands on the real end slot. I still need to check how the arrays are allocated to confirm that assumption.

The source index 20 stays fixed. It is the last regular point only while NumberOfPoints is 21, and I am saying so in the comment rather than also replacing it with NumberOfPoints minus one. That keeps this step narrow, but it is a known limit for any other count. The second routine keeps its mixed sources: psrP1 and psrP2 end at the DOL height and psrP3 ends at the ssP height. A test should check that with the current count every array's last element equals its source element 20, and that the plotted output is unchanged.